The project resource tests never exercise what happens when a user is taken out of a user group that grants them a role on a project. Today the test gives only ADMIN the group role and never checks the resulting project members. I want the test to give a second user the role as well and confirm both appear as project members. It should then remove that user from the group and check that syncing them drops their role on the project while ADMIN keeps it. Syncing with an empty login name should be refused. Without this, a regression in role cleanup would go unnoticed.

Right now the area-resource section of the test inserts user group 68323, puts only ADMIN into USERS_IN_GROUP, and submits one ADD_USER_ROLE row through ManageUserRoles. It asserts Success and then goes on to make that role a resource of area A1. Nothing checks which project members the role produced. With only one user in the group, the test has no way to show that one user's membership can change while another's stays put.

I want coverage for ManageProjectUserGroup, which takes a login name and brings that user's project roles back in line with their current group memberships. To test it I need two users in the group, so that after one is removed I can see that only that user loses the role. asUsers[0] is already set up earlier in the test, so I use it as the second user. The USERS_IN_GROUP insert changes to select where LOGIN_NAME IN ('ADMIN', {0}), with asUsers[0] passed as the parameter. The role rows are then built in a loop over both logins, each with PROCESS_ID 1 and USER_GROUP_ID 68323.

To read the members I add a small local function, Roles(). It calls the existing Details helper with ProjectProperties.Members and the ORDER_GROUP_RESOURCE table, then joins the LOGIN_NAME values with "|". The names are sorted with an ordinal comparer, so the result does not depend on the order the rows come back or on culture. Before the removal, the expected value is the two names sorted the same way. I sort the expected side in code rather than hard-coding it, because I do not want to assume whether asUsers[0] sorts before or after ADMIN.

Next, I delete asUsers[0]'s row from USERS_IN_GROUP for group 68323 with a direct query and call ManageProjectUserGroup(asUsers[0]). I expect Success and a Roles() result of exactly "ADMIN". That shows the removed user's role is dropped and the one still in the group is kept. Going through the real method is the point; deleting from ORDER_GROUP_RESOURCE directly would test nothing. I also assert that ManageProjectUserGroup("") returns Failure, which pins down the guard against a blank name.

One thing to check is the rest of the test. It then assigns role 68323 as an area resource of A1 and probably asserts on those resources afterwards. Once asUsers[0] no longer holds the role, any later counts should still match, since ADMIN is the only member left, as it was before. Those later assertions still need a look to confirm they don't count members in a way that the extra user would disturb. I should also confirm that asUsers[0] exists in USER_MSTR, since the insert selects from it, and that the membership row is gone before the resync. The DELETE uses RETURNING so it goes through TestSession.Query the same way the inserts do.

Finally, the class's summary comment lists the CProjects methods the job covers. I add ManageUserRoles and ManageProjectUserGroup to it so it matches what the test now exercises.